The digest and signing helpers in the CAdES signature code use misleading parameter and local names. CreateDigest calls its input "certEncoded" and its result "hashedCert" even though it hashes arbitrary data. CryptHash takes an argument named "hash" that is actually unhashed data. These names mislead readers and reviewers of signing code. Rename them so they describe what they hold, with no change in behavior.

CreateDigest is a general helper. It gets a digest from CryptoUtils.GenerateDigest, resets it, feeds in the whole input with BlockUpdate, and returns the DoFinal output. Nothing about it is certificate-specific, yet the input is named certEncoded and the output hashedCert. CryptHash is worse. Its parameter is called hash, but the method passes it to CreateDigest to be hashed, stores the result in certHash, and then signs that with rsa.SignHash using PKCS#1 padding. A reader could easily conclude that callers pass a precomputed hash, which would be hashed twice. The fix is to name things by role: data for inputs and hash for digest outputs, in both methods.

This is a rename of private method parameters and locals only. Signatures keep their types and positions, and C# callers pass arguments positionally, so probably no call site needs to change. I'll still check for any named-argument calls to be safe. I'm deliberately not restructuring the flow, for example by moving hashing out of CryptHash, because that would change the contract. Existing signing tests should pass unchanged. A useful check is that the output for a fixed key and input is byte-identical before and after the rename.